The native Opus encoder config defaults, and the Opus encoder creation call, use bare integers such as 2048, -1000, 1105 and 5000. Nobody can tell what they mean without the Opus headers. Express these defaults through the library's named values so they read clearly and cannot drift from the real definitions.

NativeEncoderConfig sets Application to 2048, ForceChannels, Bandwidth and Signal to -1000, MaxBandwidth to 1105 and ExpertFrameDuration to 5000. Those are the raw Opus constants for VOIP, auto, full band and "argument" frame duration. The native wrapper also passes 2048 to opus_encoder_create. The behaviour is correct, but the numbers are opaque and duplicated. If someone edits one copy, the defaults and the enum-like types the public API exposes could silently disagree. I'll reference ApplicationType.Voip.Value, OpusAuto.Value, Bandwidth.FullBand.Value and ExpertFrameDuration.Argument.Value.

Because the property names Bandwidth and ExpertFrameDuration shadow the type names, those two need the Opus. qualifier. The OpenH264 config has the same issue (ComplexityMode), so I'll treat it alike. The resulting integer values must stay identical, since the native library receives them unchanged. A test should assert a fresh NativeEncoderConfig still yields 2048, -1000, 1105 and 5000. I still need to confirm that each named Value really equals those numbers.